The RLV inventory behaviours, some commands and some notifications each pass their own literal 60000 millisecond timeout to grid services. This covers inventory lookups, folder fetches, link resolution, wear and attach, attachment and wearable listings, agent name lookups and the event-queue wait. The number is repeated across many files, so changing how long Corrade waits on services means editing every call by hand, and it is easy to miss one. All of these calls should take their timeout from one shared, project-wide setting so the wait is consistent and can be tuned in one place.

This behaviour handles an RLV command that names a path under the #RLV folder. It finds #RLV at the inventory root with an ordinal, case-sensitive match. It then finds the option path below it while ignoring case, and returns early unless that path is a folder. Next it fetches only the items of that folder, sorted by date. For each item it resolves links, wears wearables with replace set to true, and attaches objects and attachments to the default point with replace. It then reads the attachment list back to report the point actually used. Every one of these service calls passes the bare number 60000 as its timeout: FindInventory twice, FolderContents, ResolveItemLink, Wear, Attach and GetAttachments.

The problem is not the value. The same literal is copied into this file, the sibling RLV behaviours such as AttachAll and the attachment, wearable and folder listings, the Wear command, ProcessOfflineMessages' WaitForEventQueue, and the appearance and simulator notifications that call AgentUUIDToName. None of these copies is tied to the others. A per-file constant would only move the duplication around. Using the caller's millisecondsTimeout would change behaviour, because several of these paths deliberately do not take it, and behaviours and notifications have no caller timeout at all. So I'll point every one of these call sites at a single shared value, Constants.Corrade.servicesTimeout. It lives with the other Corrade constants so every project that references Constants can reach it.

The edit is mechanical, and the main risk is the shared value itself. If servicesTimeout holds the same 60000 as today's literal, nothing observable changes, including how long the name lookups in the simulator notification can add up when they run one after another. The control flow stays the same throughout this file. That means the early returns on a missing #RLV folder or a non-folder path, the skip-and-warn on an unresolvable link, and the null check on the folder contents all behave as before. The cancellation tokens passed to Wear, Attach and the resolvers are unchanged too.

Beyond this file, the same substitution has to reach every other call site that still passes 60000 to a grid service. A search for the literal should find the rest. Several nearby comments still describe a fixed "60000 ms" or "60 second" limit. Once the number comes from a constant, those comments should probably be reworded to refer to the shared timeout so they do not drift out of date.

For tests, the most useful check is that the shared timeout has the intended value, since every one of these paths now depends on it. A further check could feed a fake or recorded service layer and confirm that FindInventory, FolderContents, ResolveItemLink, Wear, Attach and GetAttachments all receive that same value from this behaviour. That guards against a stray literal coming back in.